Several message classes in the AppMsg namespace still refer to the primitive types as PrimitiveType.@enum and PrimitiveType.@class, while other classes use PrimitiveType.enum_ and PrimitiveType.class_. The field definitions should all use the same enum_/class_ spelling, so the message classes agree with each other and field lookup and listing keep returning the same types as before.

In this class, getFieldDef switches on fieldId % 10 and returns an Fdef for opType (type @enum, isEnum true), entityInfo and entities (type @class). getAllFields appends the same three after the base fields. Other message classes already use PrimitiveType.enum_, class_, int_ and string_, so the @-prefixed names here probably no longer match the members of PrimitiveType and are the odd ones out. The fix is to switch to enum_ and class_ while leaving the field names, ids and the two booleans exactly as they are. Some sibling classes pass those booleans by name, and the names differ between files (isList/isEnum in some, _repeated/_enum in others). I'm making all of those positional so no call site depends on what Fdef calls its parameters. This file already passes them positionally, so only the type names change here. Other generated classes that still use @enum or @class need the same treatment, and I still need to check whether any remain.

getAllFields here lists opType, entities, entityInfo, which is not declaration order, and the comment warns that position-dependent readers see that order. I leave it alone. A test should pin two things. getFieldDef(12335291) must return an enum_ field with isEnum true, and 9835313 and 11814849 must return class_ fields. getAllFields must keep its current order after the base fields.